The chart-area predicate behind several axis-scaling decisions has an unclear two-letter name, `ylv()`. That makes it hard to see why a zero-valued axis tops out at 1 rather than 1.2, why label space is measured against the plot size, or why some areas count as pie-like. It needs a descriptive name, with chart output unchanged.

Right now `axis.GetChartArea().ylv()` feeds three decisions in this file. When both min and max are 0, it is one of several conditions that set the upper bound to 1 instead of 1.2. It decides whether the space available for labels comes from the plot layout: the plot width when horizontal. And it joins the Pie, Doughnut and Pie3D checks in a helper that returns true. Judging by those uses, it probably reports whether each series is treated on its own. So I'm renaming it to `IsSeriesIsolated()`. It is a pure rename. Inverting it or folding it into another condition would risk changing behavior.

Every caller has to change together, or the build breaks. Besides the three spots here, the palette code calls it and throws the result away; I'll rename that call as is and look later at whether it matters. Related renames, such as `method_40` becoming `SetColorIndex`, go along in the same pass. No new test is strictly needed. The existing scaling tests should still pass, in particular the upper bound of 1 for an isolated-series area with all-zero data, and how label space is measured for such an area.